Two problems in the 3D shell slab need fixing. When the slab writes its shell element lines for the solver (both the orthotropic and the isotropic form), the elastic modulus field does not contain the slab's modulus. The triangles are emitted correctly, but the material is wrong or unreadable, so the analysis cannot be trusted. Separately, the mesh-building routine that numbers the new triangles through an element counter should keep a continuous numbering. The caller and the soil interface must see the updated count afterwards. The wanted result is correct solver input and continuous, consistent element numbering.

The slab class has a member `E`, the elastic modulus, next to `v`, `h` and `rho`. Throughout the class, loops over `slabElements` name their loop variable `e`. VB is case-insensitive, so inside those loops `e` and `E` are the same identifier and the local wins. That is harmless in most places, because the loop body only means the element. In `record` it is not harmless. The `shellDKGTelasticOrtho` and `shellDKGTelastic` lines concatenate `E` while `e` is the current `FElinearTriangle3D`. The modulus slot therefore gets the element, probably its type name through string conversion, instead of a number. That is the cause of the bad solver input.

I can fix this by renaming the loop variable or by qualifying the member as `Me.E` at the two use sites. Qualifying only patches the symptom. Every other loop that declares `e` in a method that might later want the modulus would keep the same trap. So I rename the element variable to `fe` everywhere in the class. That covers the `For Each` loops and the `Dim e = …` locals in the stress reader, `KeepStage`, `FindElement` and `getslabValue`. After that, `E` in this class always means the modulus. The rename is mechanical and must not change any behaviour other than `record`. In `recordOpensees` the section line already uses `E` outside any loop, so it stays the same.

The second issue is in the mesh build. The `addEle` lambda increments `EleId` and assigns it to `el.eleId`. `EleId` is then handed to `ConnectionSoil.CreateInterface`, so it is a counter shared with the caller, probably passed ByRef. VB does not let a lambda capture a ByRef parameter, so this construction cannot stand as written. I copy the counter into a local `eid` before defining `addEle`, increment the local inside the lambda, and write it back to `EleId` after the triangle loop. The write-back has to happen before `CreateInterface` runs. Otherwise the interface elements would reuse ids already given to triangles. Triangles that `withinperimeter` rejects, or that have a missing node, return early and never consume an id, so the numbering stays gapless. If `EleId` turns out to be a plain field instead, the local copy still gives the same result. That is worth a quick check of the method signature.

For edge cases: if the mesh produces no accepted triangles, `eid` equals the incoming value and `EleId` is written back unchanged. Both stress importers index by `eleId`, `Import` through `fe.eleId - 1` as a row and the file reader through a dictionary keyed by id. So ids must keep the same base and order as before. That holds, since only where the counter lives changes, not how it counts.

Nothing outside this class should need to change for the rename, because the loop variables are local. Callers that pass the counter into the mesh routine still need a look, to confirm they rely on it advancing.

A test should write `record` output for an isotropic and an orthotropic slab with a known modulus. It should check that the first token after the three node ids parses to that modulus. A second test should build a small slab with a nonzero starting counter and confirm three things: the first element id is the start plus one, ids are consecutive, and the counter the caller gets back equals the last element id. With soil embedding on, it should also confirm that the interface receives that updated value.